The Revit geometry helper class has collected wrappers that nothing calls any more. GetTransformDbl, TransformSinglePt2Global, TransformVector2Global and TransformManyPt2Global only forward to Transform.OfPoint or OfVector, or copy a transform into arrays. Please drop the unused ones so the helper surface only shows what callers really use and is easier to maintain. The same cleanup is happening in the common geometry helpers.

Right now the extensions class exposes GetTransformDbl, which copies a transform's origin and three basis vectors into a TransformDbl through getDblArray. It also has three global-direction helpers that just call transform.OfPoint or transform.OfVector, the last one looping over an XYZArray. They add nothing over the Revit API, and I believe they have no callers left. I am removing them rather than marking them obsolete because the common REXGeometry class is being pruned the same way: unused wrappers like Subtract, CrossProduct, DotProduct and the degree conversions go, and the epsilon save/restore stack goes too. An obsolete attribute would just keep dead code around.

TransformSinglePt2Local stays, because it does real work by applying the inverse transform. Before deleting, I need to search the whole solution for each removed name, including getDblArray-based consumers of TransformDbl. If TransformDbl itself becomes unused, that type probably needs a look as well. There is no new behaviour to test. The check that matters is that the solution still builds, and that existing geometry tests using the local transform and FilterElements still pass.